If Monday working hours are set to one interval that starts at 16:00 and runs for eight hours, ending exactly at midnight, the interval does not come back intact. It should stay a single interval with the same start time and the same duration, so that evening and night shifts are shown correctly.

Only a new test changes here, so it serves as a regression guard. My suspicion is that the NonWorkingTimeGrid setter for MondayWorkingHours normalizes intervals by time of day. An interval ending at 00:00 of the next day is probably read as ending at zero hours, which can make it empty, split it, or flip it. I still need to look at how the setter and getter convert DateTimeInterval values. This change adds no production code, so any fix there is either already in place or has to be made separately.

The test sets a single interval that starts at DateTime.Today plus 16 hours and lasts 8 hours. It then reads the property back and checks three things: there is exactly one interval, the start time of day is 16:00, and the duration is 8 hours. Checking Duration directly, instead of the end time, avoids the ambiguity of midnight. The test stays in the same test class as the existing calendar working-day tests.